The logout flow is covered twice: DashboardTests has a test for the confirm-and-cancel logout behaviour, and AccountTests separately covers logging out and clearing the session. The duplication should go, leaving one place that checks the whole logout behaviour, so the suites stay lean and consistent.

Right now DashboardTests.LogOutAsksThenClearsTheSessionAndOpensLogin signs up a user and clicks "Llogout". It presses "Cancel" and checks that the Dashboard is still current. It clicks again and checks the "Log Out: Would you like to log out?" prompt. Then it presses "Log Out" and asserts Login is shown, the "userid" session value is empty and there were no crashes. The AccountTests test in the other file signs up "Bela", clicks "Llogout" and presses "Log Out", then checks Login and the cleared session. So the happy path is tested twice.

I'll fold the cancel step and the prompt check into the AccountTests test, right after the first "Llogout" click and before "Log Out". Then I'll delete the Dashboard one. AccountTests is probably the better home because logout is an account concern.

The merged test must still pin down two things. Cancel must leave the user on Dashboard. The prompt text must appear before confirming. The Phone.Crashes check from the deleted test should move over too, unless the AccountTests test already has it; I still need to look.